Payments entered through the Payments window on a sales invoice never reach the ledger when the invoice is saved. The window's OK appears to work, and reopening it shows the rows again, but the posting query the main screen builds on save has no payment entries. The rows' amount should be credited to each row's pay account against its instrument type, as the sales rule describes. Without this, cash and bank receipts taken on an invoice are silently left out of the books. Rows saved before the fix do not need to carry over.

The window currently stores its whole configuration, including the B1 grid rows, on the parent row under FCols.OtherTabItemsMasterData, both in the OK handler and in the branch that closes without prompting. The loaded handler reads the same key back, which is why reopening looks fine. The save path, ButtonsQueryPreparation, probably finds a button window's data by looking under the column of the button that opened it. On the ERP sales invoice that is the Pay button column (FIPay), which is probably named Pay. So the save never finds the payments configuration, and nothing is posted.

There is a second problem in the two ledger rules this window builds in its functionality. Both use FCols.Charge as the ledger Key, and as Credit in one and Debit in the other. The payments grid's columns are PayAccount, PayAmount and PayInstrumentType, so Charge probably does not exist in that grid. Even with the configuration found, the amount would read as nothing. Charge was probably copied from another window's rule. Both rules should key on PayAmount and take their amount from it. The date, branch, contra-account and narration mappings stay as they are.

One option is to leave the storage key alone and teach the save to also look under OtherTabItemsMasterData. I don't want that. The save's convention of looking under the button column is shared by every button window, and a special case for one window would drift. Storing under FCols.Pay, in all three places the window reads or writes, puts the data where the save already looks. The import cost window (moving to IC) and the charges/deductions window (moving to ChargesDeductions) have the same mismatch and get the same fix. Adding a Charge column to the payments grid would be wrong for the ledger side too, because the amount users type is PayAmount.

On edge cases: the load still checks that the stored value is an FTransFeaturesData before restoring it, and that check now matters more. The Pay column can hold something else before the window's first OK, such as a placeholder the screen puts there, and that must be ignored rather than cast. Invoices saved earlier with data under OtherTabItemsMasterData will no longer reload their payment rows. Since those rows never posted anyway, I accept that. The totals carry-forward still runs after the assignment, so its order is unchanged.

Other code still needs a look before I'm done. I want to confirm that FIPay's column name really is Pay and that nothing else reads OtherTabItemsMasterData expecting payments. I also need to check that Pay and PayAmount exist in FCols under exactly those names.

The test should mimic a real save. It builds the payments functionality through FPaymentsDesign and takes the B1 address from it. It holds one row with an account, an amount of 250 and an instrument type. Because the WPF grid can't be built in this environment, the grid is made without its constructor and its body data source is set directly. The configuration goes into the header under the FIPay column, with an empty Header body list for the save to look at. The test then runs ButtonsQueryPreparation and checks that the query credits 250 to the pay account against the instrument type. That pins down both the storage key and the amount column.